Logging calls all over the code pass bare numbers such as 0 and 2 as the log level. Nobody can tell from the call what severity is meant, and it is easy to pick the wrong number. Every call should state its severity by a readable name, so the logs stay the same and the code says what it means.

In the GFileInfo(XmlElement) constructor, each catch block for NullReferenceException, ArgumentOutOfRangeException, FormatException and the general Exception calls LogOut.WriteLine(2, ...), then FUNC_EXPOUT, then rethrows. Elsewhere in the project, 0 is used for failures and 2 for informational notes. That mapping lives only in people's heads. I want to refer to LogOut's named levels, LogOut.LogType_Information and LogType_Error. The underlying values probably stay 0 and 2, so log output should not change, but I still need to check that in LogOut. I keep these catch blocks at the information level and do not reclassify them. Changing which severity they log at would be a separate decision.

The same substitution has to go everywhere WriteLine takes a raw number: the WFileInfo constructor, the backup transfer dialog, the pairing and token code, and the rest. I'll search for remaining numeric calls. The "throw e" rethrows, which reset the stack trace, stay as they are for now. A test should check that the named constants equal the old numbers, so existing log filtering keeps working.